In the monster card UI, switching screens does not correctly show or hide the growup and gradeup screens or their material-selection views. They can stay hidden when selected, or stay visible after leaving. Each screen type should show only its own view.

The screen-switching method already toggles the main view, the purchase-inventory-slot view and the friend-card selection view from the current ScreenType. The growup flow (MonsterCardGrowup, MonsterCardGrowupSelectMaterial) and the gradeup flow (MonsterCardGradeup, MonsterCardGradeupSelectMaterial) are never toggled there, so their views keep whatever active state they last had. On top of that, displaySelectMaterialCardView has an empty `if(true == display)` block and never calls SetActive on m_selectMaterialCardView, so even calling it would do nothing.

I'll follow the existing pattern and add one line per view, driven by a type comparison, so every switch sets each view's state explicitly. The material views go through their display helpers, and for the growup helper I'll add m_selectMaterialCardView.gameObject.SetActive(display) after the empty block. displaySelectMaterialCardViewForGradeup probably has the same gap and still needs a look. The plain growup and gradeup views have no helper yet, so I'll set them active directly from m_growupView and m_monsterCardGradeupView. A test should visit every screen type and check that exactly the matching view is active.